Photos whose Exif data carries FileSource, SceneType or FocalLengthIn35mmFilm come back with those three fields empty, even when the tags are present and valid. FileSource and SceneType are single-byte tags, and FocalLengthIn35mmFilm is a 16-bit value. The reader should decode each one at its real size, so that a typical camera JPEG reports "DSC", "A directly photographed image" and the 35 mm focal length. Without this, users see blanks where real metadata exists.

The metadata reader currently decodes FileSource (0xA300) and SceneType (0xA301) with BitConverter.ToUInt16 and FocalLengthIn35mmFilm (0xA405) with BitConverter.ToUInt32, always from offset 0. The tags' real payloads are one byte for the first two and two bytes for the focal length. That is too short for those conversions, so BitConverter throws. The surrounding catch swallows the exception and DisplayValue stays null, and nothing signals a failure. The fix is to read each tag at its actual width: take RawValue[0] as a byte for FileSource and SceneType, and use ToUInt16 for the focal length. I could widen the catch handling or pad the buffer, but either one only hides the size mismatch instead of fixing it. The existing comparisons, such as Value == 0x3 for "DSC" and 0x1 for a directly photographed image, still work against a byte. One edge case remains: an empty RawValue would still throw inside the try, which at least does no more harm than today.

For the test, I'd extend the existing JPEG-with-Exif case rather than add a new one. The Exif IFD grows from one entry to four. FileSource 3 and SceneType 1 are stored as one-byte UNDEFINED (type 7) values, and FocalLengthIn35mmFilm 50 is a SHORT (type 3). The test asserts "DSC", "A directly photographed image" and "50". I'd rename the test to reflect that it checks each tag is read at its size.